The projects under the DorlaTo.ModelService namespace still import and fully qualify types through the old UCBook namespaces: ICore, Model, Platform.Core, Common, DataAccess and BookPack. The referenced libraries are moving to the DorlaTo naming, and these references need to point there so the service code builds against them. Behaviour should stay exactly as it is.

The copy action imports DorlaTo.ModelService.ResAction, but its other using directives come from UCBook: ICore.Dao, ICore.ITeach, Model.Database, Model.TeachModel, Platform.Core.App and Platform.Core.Service. Where it builds the two new keys, it resolves the "DBTools" service as UCBook.ICore.IDataBaseTools and calls GetPid with the name of UCBook.Model.Database.resource. That code uses fully qualified names, so a rename that only touched the usings would miss it. I'll switch both the usings and those qualified references to the matching DorlaTo namespaces and keep the type and member names as they are. The key generation stays the same. objPid and resPid are both still drawn from the resource type name, the "DBTools" key is unchanged, and obj.Clone(objPid, resPid) still leaves the source object untouched.

The same rename is needed in the other action and service files. In one service file, the Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity imports are also replaced with Unity, so that file probably needs a check after the switch. I'd rather map namespaces one-for-one than add using aliases, because aliases would keep the old names alive. For testing, the first check is that the solution compiles with no UCBook reference left. A copy through this action should then still produce an object with fresh, distinct keys and an unchanged source.